The event browser test fails as soon as more events join the pool, because it pins the browser's rows to an exact list of three. The test should keep checking the real behaviour without breaking each time an event is added. That behaviour is ordinal ordering of the headers, the presence of known events, and which rows the search leaves visible.

Right now the test compares the row headers to a fixed array of three names: AlumniDonation, StudentApproval and TeacherApproval. It also expects the search " TEACHERS ask " to give exactly false, false, true for the rows' active state. Other work adds new events to the pool, probably the staff, needs, durability and student events. Each of those shows up as a row in the browser, so both exact arrays break even though the browser still works.

I'd rather not keep appending names to the fixture, since that ties the test to the whole pool. Instead I check that the headers are already in ordinal order, by comparing them against themselves sorted with StringComparer.Ordinal. I check that "AlumniDonation - Alumni Donation" comes first and that "StudentApproval - Student Council" is present. For the search, I assert that the only visible header is "TeacherApproval - Faculty Meeting", so it no longer matters where that row sits. A new event that also matches the search would correctly fail the test. The check that clearing the search shows every row stays as it is.